Converting an HSV colour to its packed double value passes fractional channel values straight through, so the packed number is not a clean per-byte encoding. Separately, converting a null source to an enum or bool type throws instead of falling back. Both conversions should behave predictably.

The explicit double operator on HSV builds a packed value from H/360*255, S*255 and V*255, multiplied by 1, 256 and 65536. Nothing rounds these products, so a fraction in the hue term spills into the result, and fractions in the saturation and value terms, once scaled, run into neighbouring byte positions. The result cannot be unpacked byte by byte. I will round each channel to a whole number before shifting it, so every component sits in its own byte. A test should check that HSV values producing fractional products come out as exact integer sums. A value of 1.0 gives 255, which still fits.

In the type conversion routine, the enum branch checks src with `is` and otherwise falls through. The bool branch calls src.ToString() without a guard, so a null source throws a NullReferenceException there. For enums, I will return Activator.CreateInstance(t) on null, which gives the enum's default (zero) value. For bool, I will guard the TryParse with a null check so null falls past that branch to whatever handling comes after it, which still needs a look. Tests should cover a null source for an enum target and for a bool target.